Several test methods in the MilleExtractor test suite use underscores in their names, such as Listing_ShowsTickedKindsWithStateAndTotal and Sending_FailedDosesKeepTheirOwnRecords. The rest of the project uses plain PascalCase, and the analyzer or style checks probably flag underscores in member names. These tests should be renamed to plain PascalCase with no underscores, so they match the naming convention, stop producing warnings, and read the same as the other tests in test runner output.

In this test class, five [Fact] methods use an underscore to split a topic prefix from the behaviour being checked: Listing_, Sending_ (two of them) and RiskCategory_ (two of them). The method bodies are ordinary code that calls the Dose helper and then asserts. Only the names break the PascalCase style. The likely cause is an analyzer rule that flags underscores in identifiers, which a build treating warnings as errors would also trip. I could silence that rule for the test project. I would rather fix the names, because the rule gives consistent names everywhere and the prefixes add little that the full name doesn't already say.

I will drop each underscore and keep the words as they are, so ListingShowsTickedKindsWithStateAndTotal still reads clearly. The test bodies stay exactly the same. xUnit finds tests by the Fact attribute, not by name, so discovery is unaffected. The one risk is a name collision after merging. The two Sending and two RiskCategory tests have different suffixes, so they stay distinct. Other files in the change probably get the same treatment, and it is worth grepping for any other underscore-named methods and for any CI filter or script that refers to the old names. No new test is needed. The existing tests should pass unchanged under their new names.